Clean up the docking code as part of a wider tidy-up that moves border drawing onto shared paint helpers. The emptiness checks in the floating-bounds logic should use the same idiom as the rest of the code. Floating windows must keep their current placement and sizing behaviour.

ApplyFloatingBounds sets a tool window's floating position and size. It replaces PreviousFloatLocation with PreferredFloatingLocation when RememberFloatingBounds is off or the saved location is empty. It treats PreviousFloatSize and PreferredFloatingSize the same way. The "empty" test uses the IsEmpty property on the point and size. I want these checks to compare against Point.Empty and Size.Empty directly, matching the comparison style used elsewhere. Assuming these are the usual drawing structs, IsEmpty and equality with Empty both mean all components are zero, so the result should be unchanged. I'm not touching the conditions or the fallback assignments.

One edge case carries over as it is: a window saved at exactly the origin, or with a zero size, still counts as unset and falls back to the preferred values. Another file in the same tidy-up switches to shared helpers, such as ControlStylePaint.GetBorderWidth and PaintManager.DrawRectangle. Whether the flat-border drawing stays identical there still needs its own check. For this method, a test should pin down three cases. First, with RememberFloatingBounds false, the preferred location and size always apply. Second, with it true, non-zero saved values are kept. Third, a zero saved location or size gets the preferred value.